The controller registration code is hard to follow because several local names say something other than what they hold. The variable for the type's default weapon is called `core`, right next to the actual core source. `tierVariant` holds the default weapon's variant, while each tier in the loop is called `top`. The cloned turret asset is called `variantDef` even though it is an asset. I'd like these locals renamed so each name matches what it holds. Behaviour, log output, loot mirrors and fabricator offers must stay exactly the same, since this is only for readability.

In the registration method, the result of `FindWeapon(type.DefaultWeapon)` goes into a local named `core`. A few lines later the method also looks up `coreSource` from `type.CoreWeapon`, and it logs `sourceCore.name` as "core from". So the word "core" ends up meaning two unrelated things. The `core` local is only ever used as the default weapon: its `Def.AssetGuid` finds the default variant, and its `Title` is printed after "default" in the log line. Renaming it to `defaultWeapon` makes that match the `type.DefaultWeapon` it comes from.

The loop has the same problem the other way round. `tierVariant` is the default weapon's own variant, and the loop walks its `Family`, or just its own `Guid` when the weapon is in no chain. The thing that really is "the variant for one tier" is the loop's `top`, which has little to do with being on top of anything. I want the outer one called `defaultVariant` and the loop variable called `tierVariant`. I can't just rename `top` first, because `tierVariant` is still taken. The outer variable has to be renamed before the inner one, or the compiler reports a clash with the local of the same name in the enclosing scope.

Inside the loop, every use of `top` has to move together. That covers setting `Offered`, building the "Mk" mirror name from `Tier + 1`, the `AddMirror` call with `BaseRecipeGuid` and `Guid`, the lambda that filters `Variants.Values` by matching `Tier`, the `AddRule` call and its label, and `DroneUnlocks.Offer`. The lambda captures the loop variable. A pure rename leaves that capture exactly as it was, so the `fed` set for each tier is built from the same tier as before. I also need to check that the new names `defaultWeapon`, `defaultVariant` and `tierVariant` don't already appear in the parts of the method I'm not editing, because a duplicate local would fail to compile or, worse, shadow something.

The variant-building method has a smaller version of the same issue. `variantDef` is the result of `UnityEngine.Object.Instantiate(baseDef.Asset)`, so it is a cloned asset, while `baseDef` is the definition wrapper. Calling it `variantAsset` lines up with `baseDef.Asset` and with what gets passed to `VirtualResources.Add`. Every use moves with the rename: the name assignment, `hideFlags`, `ContainerGuid`, the `CoreElement` swap, and the registration call. If the rest of that method refers to `variantDef` further down, those uses need renaming too, so I'll search the whole method rather than trust the top few lines.

I'm renaming instead of adding comments, or pulling the loop body into a helper, because the comments already explain the intent. The confusion comes from the identifiers, and a helper would change the structure for no benefit. I'm not touching the log message text or any string formats. The log still prints the default weapon's `Title` and `sourceCore.name` in the same places, so anyone reading logs sees no difference.

Nothing here should change behaviour, so what needs checking is that output stays the same. For a type whose default weapon is in a chain, registration should still mark every family member as offered. Each one should get the same mirror names and "any … MkN turret" rule labels, with the same set of fed base recipes per tier. For a default weapon outside any chain, exactly one variant should be offered at tier 0. Each generated variant asset should still carry the same name, container GUID and core element. The "Registered …" log line should read exactly as before.